Mail reports with selected recipients build broken or wrong queries. With more than one recipient, the consolidated query ends up with stacked WHERE clauses. A recipient with no values reuses the previous recipient's value and query. MI10 emits " And" with no WHERE before it. MBL20's consolidated data matches on a different column than the grid. A filter set before loading the grid is thrown away. Each recipient should get exactly its own predicate, empty recipients should be skipped, and a caller's filter should be honoured, so the grid and consolidated tables match what the user selected.

Today the grid-loading method starts by setting `FilterQuery` to empty, right next to resetting `ConsQuery`. Later, `FilterWhere = FilterQuery` feeds the filter branches, and the comment there says those branches run only if something sets the value in between. In practice, any filter a caller sets before `LoadGrid` is wiped out. I want to keep whatever the caller put there and only fall back to empty when it is null. That means `FilterQuery ?? string.Empty` instead of a plain reset. `ConsQuery` keeps its reset, because the recipient method builds on it. I'll update the comment so it says the filter comes from the caller.

The recipient method has several faults that come from state carried across loop iterations. `str1` is declared outside the loop and only assigned when `ID.Length != 0`. A recipient with an empty value array therefore inherits the previous recipient's identifier. `SelectQuery` is only rebuilt inside `if (!string.IsNullOrEmpty(str1))`, so when no identifier is found, the previous recipient's query runs again. My fix is to clear `str1` at the top of every iteration and `continue` when it is empty. A recipient whose array is non-empty but whose value at the used index is empty is skipped the same way. Skipping is cleaner than clearing `SelectQuery` and letting the rest of the loop body run on an empty query. The existing non-empty check then becomes redundant, but it does no harm, so I'll leave it.

`ConsQuery` is built with `ConsQuery = ConsQuery + " WHERE ..."`. On the second recipient this appends a second WHERE after the first, which gives invalid SQL. I could rewrite the predicates as an OR chain, but the grid query is clearly built per recipient: `SelectQuery` is rebuilt from `TableName` each time. The consolidated query should mirror that. So I'll take a snapshot of `ConsQuery` into a local `ConsBaseQuery` before the try block, and each branch will build from that base plus one recipient predicate. I'm assuming `ConsQuery` holds the right base when this method is entered. The way it is set up elsewhere still needs a check.

Two branches have their own errors. For MI10 the comment itself admits there is no WHERE in the query at that point, yet the predicate starts with " And ". I'll make that branch use WHERE like the others. MI10 keeps its current behaviour of adding no recipient condition to `ConsQuery`. For MBL20 the grid filters on `[Object Name]` while the consolidated query filters on `[Object Path]`, even though both use the same `ID[2]` value. The table being consolidated should hold the rows the grid shows, so the consolidated predicate should also use `[Object Name]`.

Some things stay as they are. The MB10 branch still reads `ID[3]` and the others read `ID[2]`, with no length guard. An array that is non-empty but too short would still throw, exactly as it does now. The MI12, mail-detail and MI13 branches keep matching on `[Email Address]` with `str2`. No other file needs to change. Any caller that relied on `FilterQuery` being cleared here would now see its filter applied, which is the behaviour we want, but callers that leave a stale value behind deserve a look.

Tests should cover the following:
- With two recipients, `ConsQuery` contains exactly one WHERE and only the current recipient's identity.
- A recipient with an empty value array produces no query and does not repeat the earlier recipient's query.
- The MI10 select text contains " WHERE T0.[Object Path]" and no leading " And".
- The MBL20 consolidated predicate uses `[Object Name]`.
- A `FilterQuery` set before `LoadGrid` reaches `FilterWhere`.
- A null `FilterQuery` is treated as empty.